When running under Mono, choosing a profession in the Choose Profession dialog and then closing it breaks the follow-up step. Reading the chosen special mark's code, id or OKRB flag fails, because the tree has no selected node any more. The dialog should keep reporting the special mark the user picked after it closes, so that adding a row works on Mono as it does on .NET.

Right now GetSpecialMarkText, GetSelectedSpecialMarkId and IsOKRBSpecialMark each read tvDoc.SelectedNode.Tag and cast it to SpecialMarkDTO. Under Mono the tree view's handle goes away when the dialog closes, and SelectedNode goes with it. Callers that ask for the mark after ShowDialog returns then get null and fail on the dereference. The fix I want is to remember the node myself. In the tree's after-select handler, which already clears dgvProfession.RowCount and loads professions for e.Node, I set a private selectedNode field to e.Node. The three helpers then read that field and stop reading tvDoc.SelectedNode. Re-selecting the node on close would be more fragile, because the handle is already gone then. The sibling form with the same helpers needs the same swap so both forms behave alike. The row details dialog separately moves its label filling into OnLoad, because Добавить строку creates it before the row carries the reason, profession and mark.

One edge case remains. selectedNode is null until a node is selected, and a node whose Tag isn't a SpecialMarkDTO still yields a null DTO, or an invalid cast in GetSpecialMarkText. That matches the old behaviour, so the helpers still expect a mark node. A test should select a mark node, close the dialog, and check that the code, id and OKRB flag still come back from the stored selection.